Occurrence call sites, including the select-component dialog's sorting and search, take their property mapper from the general ItemPropertyMapperFactory. That factory is probably due to be reworked. These callers should stay clearly tied to today's mapper behaviour, so that the rework does not quietly change the dialog's sort order or search results.

The dialog builds its ItemListParameters<Occurrence> from two mapper calls, both through ItemPropertyMapperFactory.Create<Occurrence>(). The first sets the sort key: article number, reached via GetRelatedMapper(x => x.Article). The second is inside the SearchFilter lambda, where the search leaves out the component the dialog is for. The same pattern repeats in the other select-component dialog, in the Systems commands, in PrimarySystemService construction, in the Finishes panel and elsewhere. I want every Occurrence caller to go through one factory in Frontend.Infrastructure that is marked as legacy. The general factory can then change without these screens moving with it, and the remaining legacy callers stay easy to find.

I spell out the full namespace at each call rather than adding a using directive. That way the old name probably stays unambiguous in files that still use it. Changing the existing factory in place would hide which callers depend on the old behaviour, so I am not doing that.

The new factory must return mappers whose StringIds match the current ones. Sort descriptions and the "status_text" column lookup in another file depend on those ids, and that lookup calls First, which throws if nothing matches. The call sites that are not in the files I am touching here still need a look for the same call.

A test should pin down three things:
- the dialog still sorts by article number;
- the search still excludes the component itself;
- the property ids from both factories are identical.